For the "IM" marketing medium, the Momondo feed closes the `<variant>` element right after the departure segment. Any segment content added after that ends up outside the variant, so the XML is malformed or misgrouped. Each variant should hold all its segments and be closed once.

Today, when `marketingMediaXmlfunc` is "IM", `momondoMasterXmlStr` gets a complete `<variant>` element. It holds the company logo, `momondoTotAmt`, `currencyCode`, `landingUrlStr`, empty seats, isCharter false, commission 0 and `momondoDepSegmentStr`, and then `</variant>` closes it straight away. The code after this branch probably appends more to the same variant, such as a return segment, and then writes its own closing tag. If so, the IM path leaves that later content outside the variant and adds a stray `</variant>`. I still need to confirm that shared tail.

The fix is to stop closing the variant in the IM branch and let the shared closing tag end it. I don't want to remove the later closing tag instead, because the other branch probably depends on it. The edge case to check is one-way itineraries: whichever path runs, the closing tag must still be emitted exactly once. A test should build IM output for both one-way and return trips, parse it as XML, and assert that each `<variant>` contains every `<segment>` and nothing sits outside it.